When the user's status is loaded from the server, the client ignores the separate paid-gold and free-gold balances the response contains. It only keeps the combined charge money. The client needs to hold both balances so screens and purchase logic can show or use the paid and free amounts separately.

Right now the status-parsing routine in ConnectObject reads fields out of the dictionary s and sets them on data. That covers one_action_act, action power with recovery time, and charge_money through setChargeMoneyHand, then the box and friend limits. The server sends payment_gold and free_gold too, but nothing reads them, so the split between purchased and free currency never reaches the client. I will parse both with the same int.Parse((string)...) pattern, right after the charge money is handled. I will store them on GlobalData.Get() as paymentGoldNum and freeGoldNum, not on data, because they are app-wide currency state that other screens read, not per-user fields.

Those two members have to exist on GlobalData, which is a separate change. Any code that shows the split should read from there. If a response lacks either key, the parse throws, the same as the other fields here already do. A test should feed a status response with known payment_gold and free_gold values and check that both GlobalData fields match after parsing.